The UDP packet-matching code and the byte-to-string helper have redundant steps. A message string is initialised to empty and then overwritten straight away, and a temporary is created only so it can be returned. This is part of a broader cleanup of needless statements across the scanner. Tidy these spots so the code reads plainly, with no change in behaviour.

In the packet handler, `msg` is declared as an empty string and then assigned the `String.Format(" Treffer!...")` result on the next line. The empty value is never read, so I fold the declaration and the first assignment into one statement. The later `msg +=` appends for the time and datagram size stay exactly as they are. In `convertByteArrayToString`, the `udpData` local exists only to be returned, so I return `enc.GetString(input)` directly. The `ASCIIEncoding` instance and the decoding it does remain the same.

Neither edit should change any output. The formatted message text, the source and destination address:port pairs, and the decoded string all stay identical. Other files in the project are getting similar cleanups, such as dropping `.ToString()` on values that are already strings and a dead array allocation, so this fits that pass. A quick test could check that `convertByteArrayToString` still round-trips ASCII bytes, and that the hit message keeps its format.